The codebase has redundant casts that add noise and trigger analyzer warnings. One example is the IMGUI scaling in SandboxCheckAssetBundle's OnGUI, which casts Screen.width and Screen.height to float before dividing by float literals. We want these casts gone so the code reads cleanly, with no change in behaviour.

In the sandbox GUI, the scale for GUI.matrix is built from Screen.width / 480f and Screen.height / 720f. Each operand is first cast with (float), even though the divisor is already a float literal. C# promotes the int to float on its own, so the cast changes nothing. Removing it leaves the same scale vector and the same layout against the 480x720 reference. I need to keep at least one float operand in every division. Here the literals cover that. If both sides were ints, the result would silently truncate.

The same cleanup runs through the other files. In LcUtility's aspect calculation I keep the cast on Screen.height and drop the one on Screen.width, because one float operand is enough. In the serializer clone I drop the (T) cast on aTarget. That should be fine if aTarget is already typed as T, which I still need to check. No new tests are needed. A quick check that the GUI still scales the same way at a non-reference resolution would confirm nothing changed.